The test helpers' Click still lets a caller choose how to answer each MsgBox, but the tests only ever need to confirm with Yes. That unused option makes the helper look more general than it is. The module should also support the program's previews, and its summary should say so. Simplify Click so it always answers Yes.

Today Click takes a button and an optional DialogResult that defaults to Yes. A 50 ms Timer finds every open form whose type name is "MessageBoxForm", records its title and sets that box's DialogResult to the chosen answer. The tests seem to rely only on the default. Any test that passes No or another answer probably no longer exists, or now checks that path another way. Those callers need a search. After the signature shrinks to just the button, any explicit second argument will fail to compile, so a build will find them all.

I am dropping the parameter rather than keeping it unused. A helper that claims to answer "with the answer" invites tests that depend on a behaviour nobody exercises. Fixing the answer to DialogResult.Yes keeps the timer and title collection exactly as they are. I am also rewording the module summary to mention the previews, which this module now helps with. Existing tests that assert on the returned titles should still pass unchanged, and that is the check I care about.